The subtotal and grand-total routine for the sales grid, `RowSum`, is hard to read because its locals have meaningless numbered names: `rows34`, `rows44`, `fQuantity100` and `fWholeMoney92`. A reader has to trace every assignment to work out which variable is the upper boundary row, which is the subtotal row, and which are the running sums. This slows down review and invites mistakes when the totalling logic needs touching. I want these locals renamed so their roles are obvious from the names alone. The computed subtotals and totals must not change in any way.

`RowSum` takes a grid and the current row. It scans upward from `curRow` until it finds a row whose `ConsignCode` marks a boundary, one of which is "合计". That index goes into `rows34`, which defaults to `Rows.Fixed - 1`. It then scans again for the next boundary below and stores that index in `rows44`, which defaults to `Rows.Count - 1`. Between those two bounds it sums `Quantity` and `WholeMoney` over rows whose `Select` is true, and writes the two sums into the `rows44` row. It then resets the same accumulators and walks every data row. It finds the "合计" row as `rowsAll` and sums the selected rows into it.

The code is correct. The problem is only that the names say nothing: 34, 44, 100 and 92 carry no meaning, and the reader cannot tell which index is the row being written. So I will rename `rows34` to `upperSumRow`, since it is the boundary above the block. `rows44` becomes `sumRow`, since that row receives the subtotal. `fQuantity100` and `fWholeMoney92` become `fQuantity` and `fWholeMoney`. The neighbouring handlers in this module are getting the same kind of cleanup, for example `te` to `DecWholeMoney` and `ii` to `iSourceMainID`, so this stays consistent with them.

I considered splitting the pass into separate subtotal and grand-total accumulators. The code already reuses one pair of variables by resetting them to zero before the second loop. Giving each pass its own variables would widen the change beyond naming. Keeping the reuse with clearer names preserves the behaviour exactly. I am also leaving `rowsAll` as it is; it is already understandable and lies outside the unclear set.

The edge cases are the defaults when no boundary is found. In that case `upperSumRow` stays at `Fixed - 1` and `sumRow` at `Count - 1`, and the loop bounds `upperSumRow + 1` and `< sumRow` must stay exactly as they are. The reset to zero before the grand-total loop must survive the rename, or the grand total would wrongly include the subtotal. Each renamed identifier has to be replaced everywhere inside the method. That includes the two write-backs into the subtotal row, so no stale reference fails to compile. All these names are locals, so nothing outside the method is affected.

For verification, a test should set up a grid with several blocks, each separated by a boundary row, plus a "合计" row, with a mix of selected and unselected lines. It should call `RowSum` for a row in a middle block and check that only that block's subtotal row gets the sum of selected `Quantity` and `WholeMoney`. It should also check that the "合计" row holds the sum of all selected data rows. A second case should have no boundary rows, so that the default bounds are exercised.